The visual object sources carry many stale using directives. These include namespaces the files no longer reference, and in some cases namespaces that may no longer exist. They clutter the headers, trigger unused-import warnings and hide real dependencies. The wanted outcome is clean import lists that behave exactly as before.

This file imports PELTELOR.ElreVia.UnitConversion, PELTELOR.ElreVia.External, PELTELOR.ElreVia.VariableDeclarationObject and PELTELOR.ElreVia.VisualEditor.XmlEditor, and as far as I can tell nothing in it uses types from them. The sibling namespaces UnitConversionObject, ProjectInfoObject and Core.Compiler stay, because those are actually referenced. I am dropping only the dead directives and not reordering or grouping the rest, so the header stays easy to review. I will confirm with the compiler's unused-using analysis rather than by eye, since an extension method or attribute could hide a real dependency.

The same cleanup runs across the project's other files. One file swaps a namespace import of FunctionBlockTemplates for a using static, which probably means that name is a type rather than a namespace. There are no behavioural tests to add. What has to hold is that the project builds with no new errors and that the unused-import warnings go away.